Several menu pages do nothing today. The ranking page is blank. Friend and world races never fetch the ghost to race against. A server failure has no error page. The downloads (DLC) page cannot browse, buy or install a pack. Shaun's model and the multiplayer ghost bundle are never loaded.

Each page should work. The ranking should show the yourself, friend and world scores for the level left last time, and let the player challenge friends. Friend and world modes should fetch the ghost and carry its score into the race, or show an error that returns to the level page. The DLC pages should walk through a purchase and return where they started. Without this, online play and extra content are unreachable.

Almost every online method in SnowboarderFullMenu is an empty body. That covers EnterRankingPage, OnRankingPage, the ghosts-downloading and internet-error pages, the DLC pages, StartDlcDownload, LoadShaunModel, LoadMultiplayerGhost, TryToLoadShaunModel, SaveScoresToBeat, UpdateGhostInformations and DisplayLeaderBoard. Navigation already sends friend and world runs to GHOSTS_DOWNLOADING_PAGE, but nothing there moves on. The left/right and validate handlers also ignore the ranking and DLC pages. The only existing test checks that the menu lands on the downloading page, which proves nothing about the download itself.

The heart of the work is UpdateGhostInformations. I read the first line of each of the three ghost files: yourself, friend and world, named with GhostRecorder.GhostFileName from the GAME_MODE of i+1. The line holds a tab-separated name, score and rider index, and the rider index maps through m_Model_Name. If a file is missing I leave that slot's name null, and the ranking shows "-" instead of throwing. The ranking opens on GetChallengeLevelIndex, the level left last time. It downloads the friend and world ghosts, refreshes the info and launches the OpenFeint leaderboard for that level. Awake has to create the OpenFeint singleton if none exists. Browsing the ranking moves the level and stores it with SetChallengeLevelIndex, so the next visit opens on the same level. The Challenge button only appears when the player's own ghost exists, and it hands that file and score to CreateChallengeFromMenu.

For the race, the ghosts page stores the return value of ServerRequest_DownloadGhost in m_ItMustLoadLevel. If the download succeeds, SaveScoresToBeat writes the chosen mode's score into the "ScoreToBeat" pref, which the HUD can read. Once the fade ends, the page goes either to level loading or to the internet error page. The error page clears the flag and goes back through a small table indexed by m_SelectedModeIndex. That returns the player to the level page of the game type they came from, not always the race one. I prefer this to a fixed back target.

Shaun and the multiplayer ghost come from asset bundles in the data folder. I use flags plus a timestamp: PrepareShaunModelLoading marks the load only when the last character is selected and not yet loaded. TryToLoadShaunModel, called from Update, waits 0.5 seconds before loading, so scrolling past Shaun does not load the bundle each frame. After loading I redraw the model if the menu is on the main or player page. AssetBundleHandler has to fetch the bundle into the data folder, and the menu scene has to create that object.

The DLC pages step through the transaction states that the store layer reports through ItemPercentReady. The DLC page offers browse between two packs and a Buy button. A "Yes" confirmation leads to the wait, progress and install pages. ExitDLCMenuPage remembers the page to return to, and an error or user cancel sends the player back there with the cancel sound. Installing loads the pack's bundle from the data folder and goes to the complete page only if that bundle loaded. The GUI pass also has to list the ranking and DLC pages among the pages that take arrow and validate input.

Tests should cover each case through the screen, not private fields, so I drop the reflection-based Page() test. They should check:
- the ranking text for the last level, with a missing friend shown as "-";
- that Challenge puts the friend ghost and challenge entry on the server and that the level is remembered;
- that a friend race shows the downloading label, loads the level and shows the score to beat;
- that a missing world ghost shows the error, and OK returns to the level image;
- that a refused purchase returns to the earlier page.